The Surescripts provider directory edit control does not build cleanly. It imports namespaces it no longer needs or that no longer resolve, such as the old EP.EPCS one. It also calls two label-link helpers whose names are garbled and match nothing, where the Medicare and Medicaid number checks should be. The clinical-administrator check that decides whether directory names can be edited also has to resolve where the project expects it. The screen needs to compile and behave as intended. Administrators can correct last and first names for providers who are not EPCS Gold, and the Medicare and Medicaid labels become links when values differ.

While loading a provider directory entry, the control reads the current user through UserPRMFactory. It makes the last and first name text boxes writable only under three conditions: the user is a clinical administrator, the provider is not EPCS Gold, and an EPCS Gold organization exists. The administrator test goes through EPCSGold.IsClinicalAdministrator, and the file imports EP.EPCS along with several other namespaces. Further down, the routine that enables the "differs" label links calls helpers for each identifier. Two of those calls carry unclear names, EnabllanleRiareNumberLabelLinkIfDiffers and EnabllanleRiaidNumberLabelLinkIfDiffers. Their neighbours and the pattern of the list say they should be the Medicare and Medicaid number helpers.

I'll point those two calls at EnableMedicareNumberLabelLinkIfDiffers and EnableMedicaidNumberLabelLinkIfDiffers. I'll call IsClinicalAdministrator(user) unqualified, which means it has to resolve on this control or something it inherits. I still need to confirm that it exists and takes the user object. I'm leaving the other two EPCSGold calls, IsProviderEPCSGold and GetOrganization, exactly as they are, so the condition keeps its meaning and only where the admin check lives changes. I'm dropping the unused usings: the Browse.Surescripts and Edit.Provider UI namespaces, EP.EPCS, ApplicationServer.Interfaces.BusinessObject and NonEntityObjects.Entity. EPCSGold is still referenced after EP.EPCS goes, so I must check where it now resolves, probably cyviRix.EPCS or a using elsewhere. Otherwise the file won't build. I'd rather remove dead imports than add aliases to keep them, because they only hide conflicts.

Edge cases: a null user from FindObject should behave as it did before in the administrator check. The order of the three conditions stays, so the EPCS lookups still short-circuit for non-administrators. Tests should pin down two things. First, with an administrator, a non-Gold provider and an existing organization, both name boxes become editable, and they stay read-only if any of the three conditions is false. Second, the Medicare and Medicaid labels turn into links only when the directory value differs from the provider's value.